In the connector interaction sample, the event log for connection changes shows the target node ID twice for both the new and the old value, and never shows the target port ID. The log should report the target port correctly, so users can see which port a connector was attached to or detached from.

The handler that builds EventValue for connection changes appends four fields for args.NewValue and four for args.OldValue: SourceID, SourcePortID, TargetID, and then TargetID again. The fourth entry was clearly meant to mirror the source pair and print the target port. As it stands, the label and the value both repeat TargetID, so the port information is dropped. The fix is to relabel that line "TargetPortID" and read args.NewValue.TargetPortID, and likewise for OldValue, in both blocks.

I'm not restructuring the output or pulling it into a shared formatter. The two blocks are intentionally parallel and simple, and a minimal correction keeps the sample readable. The existing null checks on NewValue and OldValue still guard each block. A check should confirm that reconnecting a connector's target port shows distinct TargetID and TargetPortID values. Other sample pages with similar logging probably deserve a look for the same copy-paste slip.